The billing view that lists charges across invoices still uses the old name for an invoice's charge collection and an outdated expression-helper call. It breaks against the renamed billing model. It should build again, and the charge list should keep the same contents and the same "New first" ordering.

Today the method takes the invoices, keeps those whose ChargeList has any entries and flattens them into one list, which it binds to chargeBinding. It then applies chargeFilter. It gets the name of ChargeClientPatientDTO.Status through ExpressionHelper.GetMemberName and sorts by that field, with an expression built around the upper-cased BillingChargeStatus.New. The invoice DTO now exposes its charges as Charges, which matches the other billing screens that are moving to that name. The helper's member-name lookup is now reached through GetExpressionPath. So the fix is the same rename here, not a new local adapter or an alias property on the DTO.

I keep the behaviour exactly as it is. The Count > 0 filter stays even though SelectMany would skip empty lists anyway. A null collection would still throw, as before. The one thing to confirm is that GetExpressionPath on a single-member lambda like c => c.Status returns plain "Status". Both SortBy and the concatenated sort expression depend on that string. A test should pin that string and check that only charges from non-empty invoices are bound.